The add-on install and download code spells out long fully qualified type names (the zip reader and the async task type) where the short names are enough. This makes it noisier than the rest of the launcher. It should read like the surrounding code, with no change in behaviour.

Today `InstallAddon` opens the archive through `System.IO.Compression.ZipFile.OpenRead`. `DownloadAddon` declares its return type as `System.Threading.Tasks.Task<List<string>>`. Nothing is wrong at runtime; the qualifications are just clutter. This is part of a wider tidy-up. Other spots in the project are also being simplified, such as the `Tabs.` prefixes in the entry point and a tangled assignment-in-condition in the music parser. I want this class to match them, so I drop the namespaces and use `ZipFile` and `Task` directly.

Shortening the names only compiles if both namespaces are in scope for this file. `Task` is probably already covered by implicit usings, since the method's parameters use `CancellationToken` unqualified. `System.IO.Compression` may not be, so I still need to check the usings and add one if it is missing. I should also make sure no other type named `ZipFile` or `Task` in the project makes the short name ambiguous. There is no behaviour to pin down beyond a clean build. An existing or quick test can still confirm that `InstallAddon` rejects an archive without `dlss5/align-dlss5-panel.ps1` by throwing `InvalidDataException`.